The calibration report code in the PelmelioII driver stores the absolute and percentage deviation in locals named `num` and `num2`. That makes the report logic hard to follow. Descriptive names are wanted there, and in similar spots, with no change to what the report contains.

The method takes the actual value `skutocna` and the measured value `namerana`. It computes their difference, then that difference as a percentage of `skutocna`, and writes both into a semicolon-separated line appended to `report`. Readers have to work out what `num` and `num2` hold from the arithmetic. The comment about Infinity or NaN when the actual value is zero is harder to connect to its variable than it should be. I'm renaming them to `deviation` and `deviationPercent`, which fit the existing comment's wording.

This is a rename only. The expressions, the `(float)(100d * ...)` cast, the format string and the argument order all stay the same, so the report output is byte-identical. The zero-actual-value behaviour, Infinity or NaN, also stays as it is. I'm applying the same treatment to `int32` in `GetInstallerUserId`, which becomes `userId`. A test only needs to confirm that a report line for known inputs is unchanged.